Comments and doc comments in the assign-tag form code still carry internal ticket references such as "PT5633" and "PT5371". A reader without the ticket tracker gets nothing from them, and they clutter the prose. Remove these references from the form's XML docs and comments, and leave behavior unchanged.

In this file the class summary for PTAssignTagForm names the two-row container of the Annotation and Additional Properties groups and puts "(PT5633)" after it. The warmup method's summary opens with "PT5371:". Both are ticket numbers inside text that should explain the code by itself. The sibling pieces of the partial class have the same habit in field comments (PT5088, PT5531, PT5634 and others), and one has a log tag, "[PT5088-DUMP ...]", used in DumpExistingTagsLayoutState and in the doc that tells people what to filter on in the log file. Those are cleaned in the same pass so the form reads consistently.

Here I only drop the reference and capitalise the sentence that now starts the summary ("Prepares the provider's..."). The wording otherwise stays as it is. Nothing executable changes in this file, so no test is needed beyond a build. I should search the rest of the solution for remaining "PT5" strings. Changing the log prefix to "[DUMP" affects anyone filtering logs by the old tag.